The observer messaging hub is named the same as the namespace that holds it, so every caller has to write the doubled `ObserverEngine.ObserverEngine` to reach the singleton. Newer code, such as the quest runner, already treats `ObserverEngine` as a plain class. The goal is for the UI displays and building processors to compile against that single class without the doubled prefix. The types they use today, such as the listener interface, must still resolve by their short names. Channel subscriptions and messages must behave exactly as before.

Right now this objective display imports the `ObserverEngine` namespace and registers through `SingletonTemplate<ObserverEngine.ObserverEngine>.instance`. Unless it returns early, it listens on `OBJECTIVE_CHANNEL`. It also listens on "resources", "monster", "lighthouse" and "botanical", but only when the session has the matching major goal. For GET_RICH it first seeds progress from the current gold balance. Once the hub is a top-level class, the namespace import no longer resolves, and neither does the doubled type name, so the file stops compiling.

I'm replacing the namespace import with `using static ObserverEngine`. A static import brings in the class's nested types, so `ObserverListener` in the class declaration probably still resolves without rewriting every reference. The singleton lookups become `SingletonTemplate<ObserverEngine>`. I could fully qualify every nested type instead, but that touches many more lines across files for no gain. Each call site keeps its channel string and its condition, so the registration logic does not change.

The same edit is needed in every consumer: `MailChecker`, `FuelInfoDisplay`, `LighthouseProcessor` (where the `Ixnenex` import also goes), and whatever other files still use the old namespace. I should search the whole project for `ObserverEngine.ObserverEngine`. One thing to check is that nothing else declares a type called `ObserverEngine` that could shadow the global class. That matters inside namespaces such as `NorviVan`. For testing, the build must succeed. A session with each goal type should still get its channel subscriptions. GET_RICH should still show the current gold at start. A "lighthouse" message sent by the processor should still reach this display.